The test helper class that reads message-box text and fills in file-chooser dialogs is called `JobDialogs`. Its own summary says it drives the runtime's own dialogs, and nothing about it relates to jobs. Someone reading a test that calls it could reasonably go looking for a "job" concept that does not exist. I want the class renamed so its name matches what it does, and every test that uses it updated to match. Behaviour must not change: the same dialogs are answered the same way, and the whole test suite still builds and passes.

Right now the test code has an internal static class, `JobDialogs`, declared next to the KPI and predictive-maintenance tests. Its summary reads "What the tests read from and type into the runtime's own dialogs." It offers two helpers. `MessageText(Form)` returns the text of a message box, or null for any other form. `ChooseFile(Form, path)` fills in a file dialog. Tests pass these to `Dialogs.Answer` predicates and pair them with `Dialogs.Click(f, "OK")`, so when the add-in pops up a dialog, a scripted answer is ready for it.

The trouble is only the name. Nothing in the class relates to a job. It wraps the standard runtime dialogs: message boxes and open and save file choosers. The summary already says so, and the name disagrees with its own documentation. A reader meeting `JobDialogs.MessageText` inside a KPI or AML-import test would wonder which job is meant. Calling it `RuntimeDialogs` brings the type name in line with the sentence that describes it. It also sits well beside the existing `Dialogs` class, which does the generic answering and clicking. `Dialogs` stays as it is.

I am doing a plain rename, not folding the two helpers into `Dialogs`. That merge would blur a split the code already makes: `Dialogs` owns the answer queue and clicking, and this class only knows how to read or fill particular kinds of forms. Merging them would also put more change into a step whose only aim is to fix a misleading name. I am not keeping the old name as an alias either. The class is internal to the test assembly, so no outside caller needs it, and two names for one thing would bring the confusion back.

What else has to change is every call site, and there are many spread across the test files. In the UML-profile and AML tests there are `ChooseFile` calls for the valve image, the input AML files and the synchronize runs, plus `MessageText` checks against "UML Profile implemented" and "AML System Unit Class Exported". In the export and machine-code tests there are file choices for `Code.csv` and `Plant.aml`, and the search-component message. There is also a GoTo command test, the project-factory form test, and the matrix-location helper together with its multi-message collector. Finally there are the KPI, price-optimization and predictive-maintenance tests in the file that declares the class. I will search the whole solution for `JobDialogs`, not trust memory, so that no reference is left behind to break the build.

There is little room for edge cases, because the method bodies and signatures do not change. The lambdas stay the same apart from the class name: assigning the captured `message` or `text`, comparing against exact strings, returning false for forms that are not message boxes. The order in which answers are queued, which decides the order dialogs are answered in, also stays as it is. I only need to make sure the rename does not accidentally touch similar names in string literals or comments, and that no other type already called `RuntimeDialogs` exists in the namespace.

No new test is needed, since no behaviour changes. The check is that the test project compiles with no remaining reference to the old name and that the existing suite passes as before. The tests that matter most are the ones that chain several answers, such as the profile creation that cancels the UML profile prompt, chooses an image and then reads the result message. They confirm the dialogs are still recognised and answered in order.